Sending a beta feedback report from the public speaker sharing screen goes through a general-purpose email sender, not the desktop app's own SMTP emailer. Beta reports should be sent the same way the rest of the desktop app sends mail. The user's SMTP settings, problems and comments text, and attachments must still reach the recipient.

Right now the beta report command calls EmailService.SendEmailWithAttachments. It passes the SMTP server, username, password and port from NWSDataObject.Settings, plus the user's first name, email, BetaProblemsFoundText, BetaCommentsText and a ToList snapshot of EmailAttachments. I want this call to go to NWS_Desktop.DataConnection.SMTPEmailer.SendBetaReportEmail with exactly the same arguments in the same order. That way the beta report shares the app's emailer and does not keep a separate path. Wrapping the old service or adding a shim would leave two mail code paths, so I would rather redirect the call. I need to check that the new method's parameter order matches, especially the port type and the fact that first name comes before email. Swapped strings would compile without complaint.

The comments next to the call say it blocks and that its exceptions reach the command caller. The success dialog is marshalled to the UI thread afterwards. I have to confirm SendBetaReportEmail also runs synchronously and throws rather than swallowing errors, or the success dialog could appear after a failed send. The attachment snapshot stays as it is. A test should pin down that the settings values, both text fields and every attachment reach the SMTP message, and that a send failure stops the success dialog from showing. Other callers of EmailService probably need a look too.